The snip review dialog's status drop-down does not offer Prepared. Freshly created or just-edited snips are Prepared, so opening them shows a blank status box and there is no way to set a snip back to Prepared. The choices should match the statuses snips actually use.

Right now the dialog fills statusBox, which is a DropDownList, with ReviewStatus.Pending, Reviewed and Rejected, then sets SelectedItem to snip.Status. As the comment says, any other value leaves the box with no selection. SnipEditor resets a snip's status to ReviewStatus.Prepared on every edit, so the most common status a snip has is the one the list leaves out. The simplest fix is to list Prepared in place of Pending. That keeps the list at three entries and keeps the existing SelectedItem matching on the enum value. Adding a special case for unmatched values would not help.

Before dropping Pending, I want to check whether anything still writes Pending or whether saved projects can hold it. A stored Pending snip would then open with an empty box, and that probably needs a load-time mapping or a further look. A test should check that a Prepared snip opens with Prepared selected, and that Reviewed and Rejected still select correctly.